Parsing the item bag from server messages has several faults. An item id missing from the item table crashes loading, both for the bag and for equipment. So does an item type the reader does not handle. The bound-item ordering sometimes gives inconsistent results. The spell-exchange "new item" hint counts the bag as it was before the incoming update, so it can fire wrongly or fail to fire. Item cooldowns from the server lose their fraction of a second, so a 1.5 s cooldown ends early. Loading should skip unknown entries, and the hint and cooldowns should be correct.

Several reader paths look up ItemLuaTable.Inst[id] and use vd.ItemType at once. An id the client table does not know probably yields null, and that throws in the middle of a stream read. I guard each lookup. The bag reader continues to the next entry, and the equip readers treat a null vd like a non-equipment item, either continuing or returning null as they already do. The bag reader's switch over vd.ItemType may leave tItem unassigned for a type it does not handle. I reset tItem to null before the switch and skip the entry if it is still null. This beats adding a default case that invents an item class.

In the sort comparator, when item1 is not bound the branch returns 1 without checking item2. If both items are unbound and reach that branch, compare(a,b) and compare(b,a) both return 1, which is inconsistent. Returning 1 only when item2 is bound lets the two-unbound case fall through to 0.

For the spell-exchange hint, FindItems counts what is in the bag now, but the slot being updated still holds its old contents. When datas is mBagItems, I subtract the old item's count at index if it has the same id, then add cnt. That gives the count after the update. For other containers I leave the count as it is, because the bag is unaffected.

The cooldown computation casts seconds to int before adding, so 1500 ms becomes 1 s. I drop the cast and keep the float. A test should feed an 更新道具CD message for 4001 with 1500 ms and check that GetItemCD keeps the extra half second, allowing for the time the scene has already run.